Several local names in the host panel code are placeholders or outright misleading. The Lobby tab's page is called `access` even though a separate Access tab follows it. Other locals carry numbered or generic names: `rt0` for the Back button's transform, `h0` for a handshake result, `give2` for the "Give back" button, and `_` for a value the loop actually yields. These names make the UI-building code harder to read and invite mistakes. I want them renamed to say what they hold, with no change to behaviour or layout.

The host panel file builds its windows by hand. Each page and control is held in a short-lived local. A few of those locals have names that don't match their role.

The clearest problem is in the tab-building code. `P(2)` is stored in `access`, but the comment above it says "Lobby tab: who can join, lobby size and Discord". The comment after that block introduces the Access tab, which covers the whitelist, crews and bans. So a reader coming from the Access tab sees `access` and assumes it is that page. I'm renaming it to `lobbyTab`. It is used throughout the block: for Section, Spacer, Row, the privacy hint, the instantiated slider row, the size hint and all of the Discord rows. Every one of those uses has to change together, or the build breaks.

The other names are smaller fixes in the same spirit. In Header, `rt0` is the Back button's RectTransform. The close button next to it already uses `rx` for its transform, so `rb` fits that pattern better than a numbered name. In the player list, the out variable from `ModHandshake.TryGet` is `h0`. It is the Hello that player sent, so I'm calling it `said`. That avoids clashing with `hello`, which is the result of the ternary. In the taken-items list, the button is `give2`, apparently because a local `give` is already in scope (it is used in the text offset). `giveBack` matches the button's label, and its later uses in SetLabel and the interactable check need to follow.

The iterator wrapper binds each element to `_` but then yields it. Newer C# reads `_` in an out position, or in a lambda with more than one `_` parameter, as a discard, so a reader expects it to be unused, and here it isn't. Naming it `step` removes that confusion. I'm keeping the try/finally structure exactly as it is. The comment explains that the yield can't sit inside a try that has a catch. I considered restructuring that instead, but a rename is all this needs.

I'm only renaming within local scopes. I checked each new name against the enclosing method: `lobbyTab`, `rb`, `said`, `giveBack` and `step` must not shadow or collide with anything already declared there. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any miss. I also need to make sure no lambda captures the old names. The Give back callback and the size slider callback don't refer to `give2` or `access` by name in any way that would change meaning. Other files are getting similar cleanups at the same time, such as renaming `LobbySize.Tested` to `Default`. That constant is public and the tests call it, so I'll leave it to that file's own change rather than touching it here.

No behaviour should change, so no new test is needed. The existing tests that open the host panel, toggle privacy, drag the size slider and press Give back should pass unchanged. A successful compile confirms every reference was updated.